Some names in the game code describe the wrong thing. In the dinosaur selection handler, the flag that decides whether a chosen dino is still locked is named after clocks, which misleads readers. It should say what it gates, with gameplay left exactly as it is.

In the tap handler's dino selection, a local boolean starts out true. It becomes false when num is 2 and the player's level from GetLevel() is at least 50, or when num is 3 and the level is at least 100. If it is false, or isProVersion is set, the code assigns dinoNumber and calls Resources.UnloadUnusedAssets. The logic is fine, but the flag is called isClockLocked, probably left over from similar clock-unlock code. Anyone reading it would think this branch is about clocks. I'm renaming it to isDinoLocked and nothing else. I'm not pulling the thresholds into a table or shared helper, because this is a naming cleanup and must not change behaviour.

The same cleanup renames other misnamed methods. DestroyPlane in HelicopterScript becomes DestroyHelicopter, and HideLoadingLabel in GameController becomes HideTimeMessage, along with their StartCoroutine call sites. The flag is a local variable, so nothing outside the method refers to it. A test should confirm the unlock boundaries stay the same: level 49 versus 50 for num 2, level 99 versus 100 for num 3, and dinoNumber set only when the dino is unlocked.